When candle series are requested, the extra fields a caller asks for are not fetched. Only fields 48 and 49 drive the second request, and those are already covered by the base request. The requested fields above 36 should be fetched so the extended candle data comes back.

Before the loop, the code already queues one base request over V2CandleRef70, restricted to field IDs up to 36 plus 48 and 49, with a rights value of 0L. The loop then picks caller fields to send with rights_args.Value. Its two chained filters are "≤ 36 or 48 or 49" followed by "> 36 or 48 or 49". Together they only pass 48 and 49. Those are exactly the fields the base request already covers. Every extended field is dropped, so anything above 36 except 48 and 49 is never requested. Narrowing either clause alone would not fix this, because each still includes the overlap.

I'm replacing the pair with the complement of the base set: FieldID > 36, and not 48 or 49. The base request and the split stay intact. A test should check that no extended field is requested when only base fields are asked for, and that a field such as 37 triggers the rights request. The loop body passes the whole fields collection, not fs, which still needs a look.